The crypto bridge declares its three callback delegate types with the misspelling "Conteiner": the private-key error callback, the key password callback and the PSE password callback. The static fields that hold these callbacks and the code that registers them after pkcs7Init repeat the same spelling. The same misspelling, and a few similar slips in log text and helper names, appear in other places too. The spelling should be corrected to "Container" everywhere so the names are consistent and easy to search. Behaviour, calling conventions and delegate signatures must stay exactly as they are.

Right now CryptoLibraryBridge declares PrivateKeyErrorCallbackConteiner, KeyPasswordCallbackConteiner and PSEPasswordCallbackConteiner as Cdecl unmanaged delegates. The setter delegates SetPrivateKeyErrorCallback, SetKeysPasswordCallback and SetPSEPasswordCallback take those types as parameters. In this file, the three static fields are typed with them. Two of the fields are also named with the misspelling: KeyPasswordCallbackConteiner and PSEPasswordCallbackConteiner. The error-callback field is already spelled PrivateKeyErrorCallbackContainer, but its type is not. After pkcs7Init succeeds, the setters are called with these fields. This is only a naming problem. It is a nuisance when searching, and the field and type names disagree with each other.

I'll rename the three delegate types and the two misspelled fields, and update the two setter calls that pass the fields. The fields stay static and keep their current initializers, built from PrivateKeyErrorCallback, KeyPasswordCallback and PSEPasswordCallback. Because they are static, the delegates remain rooted while native code keeps the function pointers, so GC lifetime does not change. The signatures and the CallingConvention.Cdecl attributes stay as they are, so marshalling is unaffected. Native code only ever sees a function pointer, never the managed name. I won't add aliases or obsolete shims for the old type names. They are public, but as far as I can tell every reference is inside this project; I'd still search the solution to confirm that before relying on it.

The bridge's setter delegate parameters also have to move to the new type names, or the build breaks. While I'm at it, I'll fix the related slips elsewhere: the "conteiner name" debug log text, the clearConteiner test helper and its call sites, and the onlyStringConvertation local. There's no runtime behaviour to test beyond a clean build. It is worth confirming that a search for "Conteiner" finds nothing afterwards. It is also worth checking that password prompts and private-key error callbacks still fire after initialization.